The chart engine's core types, such as AxisTick, DepthStyle, ChartSeries and PlotWall, live in a namespace called Chart.Scrolling. That name is misleading because these types are the chart core, not scrolling logic. They should live in a namespace whose name says they are the core, and every consumer should still compile.

This file keeps a cached core tick in the _nativeTick field. ToCoreTick(generation) rebuilds that tick when the item is dirty, when nothing is cached yet, or when a nonzero generation differs from m_ToCoreGeneration. It builds the tick as global::Chart.Scrolling.AxisTick and copies GridLine, Line and Step into its gxv, gxu and gxw fields. The type name is fully qualified with global::, so this file does not pick it up through a using directive. Renaming the namespace therefore means editing the field type, the return type of ToCoreTick and the new expression here.

I'm making it a pure rename to ChartCore, with no behaviour change. The caching condition and the field mapping stay as they are. Every declaring file switches its namespace line, and every consumer switches its using directive. That includes the aliased forms like k=Chart.Scrolling, which become k=ChartCore so that k.-qualified references keep resolving. It still needs a check for leftover fully qualified references elsewhere, and for strings that might carry the old name. A build is the main check. Any existing tests of ToCoreTick should still pass unchanged.